The invoice consistency checker wraps its interpolated messages in redundant explicit string casts. These casts add noise, may trigger analyzer or style warnings, and hurt readability. The interpolated strings should read cleanly as plain strings, and the issues produced must stay exactly the same.

In AiInvoiceConsistencyChecker, the projection that formats low-confidence critical field paths, and the message added when the average local OCR confidence falls below MinimumOcrConfidencePercent, both put a (string) cast in front of an interpolated string. In both places the target type is already string: Select infers string from the lambda body, and issues.Add probably takes a string, since it holds the message text. So the cast changes nothing at runtime and is probably flagged as redundant by the compiler's analyzers. I could instead call string.Format or keep the casts with a suppression, but just dropping the casts is the smallest and clearest fix.

The format specifiers, P0 for confidence and 0.0 for the OCR percent, stay as they are. The conditions, such as Confidence.HasValue combined with a value below MinimumCriticalFieldConfidence, also stay as they are. The output strings should come out byte-for-byte identical. A test should check that a low-confidence field still appears in the untrusted list with its percentage, and that a low OCR confidence still yields the Czech message with one decimal place. Similar casts elsewhere in the project may need the same cleanup.